The Update method writes inserts and edits before it processes recorded deletions. If a delete fails, the inserts and edits are already saved and the batch is half-applied. Deleted IDs are also never forgotten, so later calls delete them again. Changes should be written in a consistent order.

Right now Update calls Adapter.Update(Table) first, which writes the Added and Modified rows. Only after that does it loop over the deleted IDs and remove each one with its own statement. The first delete that returns an Error state throws and stops the loop. By that point the inserts and updates are already written, so a failure leaves the caller with a mix of applied and unapplied changes. The deleted collection is also never cleared, so every later Update issues the same deletes again.

I want the deletes to run first. When one fails, the exception then stops Update before any inserts or updates are written. Deleting first also clears the old rows before new ones arrive, which probably avoids clashes if a new row reuses values from a deleted one. Once the loop finishes without an error, I clear deleted and only then call Adapter.Update(Table). If a delete throws, the IDs stay recorded and nothing else is written. The doc comment and the in-loop comment need to describe this new order.

A test should check that a failing delete leaves Added and Modified rows unwritten. It should also check that a second successful Update does not send the earlier deletes again.